On the employee detail page, the "save and exit" button and the buttons that save and then open the related pages (personal, welfare, visa, archive and contract information) always move on to the next page, even when saving the employee record fails. The user leaves the page believing the changes were stored, and whatever they typed is lost. When the save fails, the user should stay on the page and see a "操作失败！" message. Navigation should happen only after a successful save.

Right now cmdSaveExi_Click, cmdMR31_Click, cmdMr32_Click, cmdMr34_Click, cmdMr35_Click and cmdMr36_Click all follow the same pattern. Each calls SaveEmpInf() and then Response.Redirect to EmpInf.aspx, EmpPers.aspx, EmpWelInf.aspx, EmpVisaInf.aspx, EmpArcInf.aspx or EmpContInf.aspx, all but the EmpInf.aspx one passing PARAM_EMPID from the query string. The result of the save is ignored. A failed save looks exactly like a successful one: the browser is sent elsewhere and the posted form values are gone.

The fix is for these handlers to act on whether the save worked. I need SaveEmpInf to report success as a bool. I'll check that it does, and make it return one if it doesn't yet. Each handler then alerts "操作失败！" through JScript.Alert when the save fails, and only redirects when it succeeds.

The department-creation page is getting the same treatment, with CreateNewDep now returning its success flag and callers alerting instead of redirecting. I'd rather match that convention than add something new. I could throw from the save, or redirect with an error flag in the query string. Both would bury the problem or push work onto the target pages. Staying on the current page also keeps the user's input in the form, which is the main point.

Because Response.Redirect is called with endResponse false, I'll keep the alert and the redirect in separate branches. Writing alert script into a response that is also being redirected would be pointless. The handlers that still read Request.QueryString["PARAM_EMPID"] stay as they are on the success path. On the failure path they no longer touch it.

I'll leave cmdSaveCon_Click and cmdMr33_Click alone unless they turn out to have the same save-then-redirect shape; they're worth a look. A test should drive one of these buttons with input that makes SaveEmpInf fail and assert three things: the response stays on the same page, it contains "操作失败！", and it does not reach the target page. A normal save through the same button should still land on the expected page with the right PARAM_EMPID.